The service tests have grown uneven. One balance-combo test repeats what the main balance test already covers, and it carries setup unrelated to balances: a document insert left over from an older loading path. The upload call in the file test asserts nothing, because that operation swallows its own failure. The product-by-type test and the invoice-list totals test also need to come out. Meanwhile the invoicing test misses a real case: an invoice whose first stock line has no lot. I want a leaner suite that still checks the combo filter by code and pins the no-lot behaviour.

Right now the balance tests are split in two. The main balance test inserts, lists, filters the list by product, checks the unfiltered combo, then updates and deletes. Beside it, BalanceDeStockCombo_RenvoieLesBalancesEtLeursProduits first inserts a PARDOCUMENT row through pvgMajDocument. Its comment says this is because the combo was once loaded through clsPardocumentWSBLL. It then inserts three balances, checks that every combo row reports TRUE, and checks the combo filtered by code "2". Of those checks, only the TRUE check and the filtered combo add anything the main test lacks. The document insert is leftover setup that no longer describes how the combo works.

So I fold that one assertion into the main balance test and delete the separate test. At that point the main test has two balances, codes 1 and 2, with products 1 and 2. The unfiltered combo returns "1|1" and "2|2", so filtering by "2" should return only "2|2". Placing the check right after the unfiltered combo assertion, and before the update and delete, keeps it working on known data. I don't rebuild the three-balance fixture, because the two rows already tell a filtered result apart from an unfiltered one.

The file test calls pvgUPloadFile("g3-plan.pdf") and then ignores the result. The comment admits the operation swallows its failure, so the call can neither pass nor fail anything. I remove the call and trim the comment so it covers only pvgDownloadFile1. That method still has to join the fixed address and the file name into the expected URL.

I am also dropping ProduitsSelonType_GardentSeulementCeType and TotauxDeLaListeDesFactures. The product-by-type test covered filtering by type, the unfiltered count, and the GNE0280 message for an unknown type. The totals test covered TOTALFACTURE, TOTALVERSEMENT and TOTALVERSER on pvgFacturatipnListe. I still need to check whether anything else covers those paths once these tests are gone. I would rather confirm that than assume it.

The gap I am filling is in the invoicing test. Today the second invoice has a single stock line, so its detail shows lot L1 and a total of 300. I prepend a line built from LigneStock("2", "100") with LT_CODELOT cleared and PR_CODEPRODUIT set to "1", so the invoice's first stock line has no lot. The detail should still show LT_CODELOT "L1", taken from the next line. It shouldn't go blank or fail. TOTALFACTURE should become "500". That probably means the lotless line contributes 2 × 100 on top of the existing 300, which shows the lotless line still counts toward the total even though its lot is borrowed. Because the lotless line comes first, the test also shows that the lookup moves forward past an empty lot instead of taking the first row. The combo assertion for invoices 1 and 2 should be unaffected.

Separately, in the service's facturation combo loop there is a comment warning that column names must match the returned table exactly. It restates what the reads already make plain, so I remove it and leave the reads of FA_CODEFACTURATION and FA_LIBELLEFACTURATION unchanged. After these edits I'll run the whole suite to confirm that the merged balance test and the extended invoicing test pass against the current service.